The test environment can only point the app at the working fake cloud, so nothing covers what happens when the API fails. We need tests that exercise a server where nothing answers and a server that answers every call with an empty reply. They should show that adding, changing or deleting things, registering, and refreshing device lists report failures and leave data unchanged.

Today the Env test helper sets up the fake Cloud and rewrites set.ini with the Server/api address fixed to the working endpoint on 19002. Tests have no way to switch the app to a failing backend partway through. I want two more addresses. The first is a port where nothing listens, so requests fail to connect. The second is a tiny HttpListener on another port that closes every response at once, so calls succeed but return an empty body. A plain string constant is enough for the dead address. The empty server has to start once per test run, so I make it a static readonly field set by a helper. That helper starts the listener and a background thread that loops on GetContext and closes each response. Being a background thread, it won't keep the test process alive.

To switch addresses, I pull the ini write into a small Api(url) method and have Reset call it too. That way every test starts on the working endpoint again, which probably matters because some tests switch to a failing one. Tests then use it to check several things: a failed refresh leaves an empty device list, and failing add, delete or save calls each show a single message. Adding a user against the empty reply must not say "成功", and the stored password must stay the same.